The DNP3 transport layer works out how many application bytes each segment carries in two different ways. The reassembly copies sometimes size themselves from the assembled user data and sometimes from the data-link header's length field minus 6. A single-segment message can therefore report one length to subscribers while a different number of bytes was copied. Every receive path should take the fragment size from one source, so the length passed with the data-received event always matches what was copied. The send-side size limit should also follow the actual reassembly buffer rather than a separately hard-coded 2048.

Today the receive handler reads the segment payload through data_link_frame.AssembledUserData, skipping the one-byte transport header. Its sizes come from two places. In the single-segment (FIR and FIN) branch it copies AssembledUserData.Length - 1 bytes into assembled_data. It then raises the data-received event with data_link_frame.length - 6. The first-segment and middle/final-segment branches both copy and advance assembled_data_index by length - 6. The comment there says the 6 covers the transport header and data-link checksums. That is a fragile derivation from the header field, and the comment's explanation is probably not accurate. If the header length and the de-checksummed user data ever disagree, the event count and the copied bytes drift apart, and the index advances by something other than what was copied.

I want the segment's user data taken once into a local user_data, with a single fragment_length computed from it. All three branches then copy from user_data at offset 1 and use fragment_length both for the copy and for assembled_data_index. The single-segment event gets the same fragment_length, so the reported length equals the bytes written. I prefer this to keeping length - 6 everywhere, because the copied buffer itself is the thing that has to be right. Deriving the size from it removes any dependence on how the data-link layer counts its header.

A few edge cases matter. A segment that carries only a transport header gives a fragment length of 0, and the copies have to tolerate that. Whether each branch checks assembled_data_index plus fragment_length against assembled_data.Length before copying still needs a look. On the send side, the count > 2048 check becomes count > assembled_data.Length, so the refusal limit tracks the buffer size and a count equal to that size is still accepted. I also fold the dataLinkLayer.send result straight into the if. Its behaviour stays the same: a failure returns false and the segments already sent are not recalled.

Tests should pin several things. For a single-segment message, the event length equals the payload size and the event bytes match the payload. For a multi-segment message, the reassembled length is the sum of the per-segment payloads. send should accept exactly assembled_data.Length bytes and reject one byte more. A data-link send failure part-way through a message should still return false.